A fade switch with relative alpha breaks when its object list has gaps. If the list holds a null entry, or an object with nothing to fade, the stored starting alphas no longer line up with the objects that follow. Those objects then fade toward another object's alpha, or the lookup runs past the end of the list. A fade can also stop while some objects are still short of their targets. Every listed object should reach its own scaled alpha, and fading should end only when all of them have.

When `relativeAlpha` is set, `FadeAndColliderSwitch` fills `fadeObjectsMaxAlphas` and `newRelativeAlpha` only for non-null objects. It also skips an object that has no AlphaControl, SpriteRenderer, TextMesh or Renderer. Both lists are later read by the `fadeObjects` index `i`. So a null or empty entry shifts every later object onto the wrong slot, and near the end of the list the read can go past the last element. My fix is to keep one slot per index. If nothing was added for `i`, I add 0 and then always push the target alpha. Compacting the indexes would instead mean remapping every reader, and the per-index layout is what the update loop already assumes.

In the update, the non-blink branch sets `fading = false` as soon as one object is handled there. That ends the fade for everyone even if others are still mid-way. I will start each pass with `fading = blink` and clear it only when no object is still moving. The branch that sets it back to true while an object is short of its target probably needs a look to confirm it does that. The loop must also skip entries whose type is null, because an empty object has no component to touch. The test should mix null, an empty object, a full-alpha sprite and a half-alpha sprite in one list. It should check that each sprite ends at its own alpha and that `fading` ends false.